When text output is set to Excel with "add a sheet to an existing file" and the user picks an existing workbook, the save dialog still asks whether to overwrite the file. The sheet is only appended, so the question is misleading. A wrong answer can also stall the flow. Adding a sheet should go straight through with no overwrite question. The test should check this, and a stray dialog should make it fail instead of hang.

Right now saveTextFileDialog always has OverwritePrompt set to true. The overwrite question is asked before FileOk runs, so it pops up even when the chosen format (FilterIndex 4, probably the sheet-append option) never overwrites anything. The test works around this. It types the path into the dialog's ComboBox, presses Save later through BeginInvoke, and then answers "OK" to the question. It only checks the offered sheet names when the path ends in "one", because a comparison started with two arguments offers no name. I want the prompt enabled only when savefliter != 4. Suppressing or bypassing it in FileOk would be too late, since the question has already come up by then.

The test then uses the plain Dialogs.File answer and asserts that d.Shown has exactly one entry, which pins down that no overwrite question appears. The sheet-name check now runs for every p. I need to confirm that holds for the two-argument case too. Dialogs also has to change. Answers should run through BeginInvoke after the tick, so a dialog opened by an answer is still recorded. The seen set becomes a counter per form: a modal form that stays open reaches 100 ticks and gets closed, so a wrong answer fails the test instead of hanging it.